The settings screen's new-version notice still leans on the Boo/UnityScript runtime helpers. It compares versions, builds the label and button text, and even calls GUI.Label through late-bound reflection. That keeps a dependency on those runtime libraries, hides type errors until run time, and makes the code hard to read. We are dropping that dependency across the scripts. The notice, the "Download"/"Download Updater" button and the platform-specific download links should behave exactly as they do now, but through plain, statically typed C#.

In GUISettingss.OnGUI, the block after the colour selection grid decides whether to show an update notice. It compares PlayIntroSound.publmayorversion with PlayIntroSound.mayorversion through RuntimeServices.EqualityOperator. When they differ, it draws the label by asking UnityRuntimeServices.Invoke to find and call "Label" on GUI, building the text with InvokeBinaryOperator("op_Addition"). It keeps UpdaterText as an object. It draws the button caption with RuntimeServices.op_Addition. The same EqualityOperator call compares gameversion with previousversion in three places, to pick the " Updater" suffix and to choose between the updater and full Mac download URLs.

None of this needs dynamic dispatch. GUI.Label with a Rect and a string is an ordinary static call. UpdaterText is only ever assigned string.Empty or " Updater", so it can be typed string, and "Download" + UpdaterText becomes normal string concatenation. The label text becomes "There is a new game version " + PlayIntroSound.publishedversion. C# string concatenation accepts any operand type and renders null as empty. I'd still like to confirm that publishedversion's ToString gives the same text the runtime operator produced.

For the comparisons, I'll use the static object.Equals(a, b). Inside a MonoBehaviour the unqualified Equals resolves to it. I prefer it over == because it works whatever the declared field types are, and it handles nulls without throwing. The edge case to worry about is numeric coercion. The Boo equality operator probably treats, say, an int and a double with the same value as equal, while object.Equals on boxed values of different types returns false. So I need to check the declared types of publmayorversion, mayorversion, gameversion and previousversion in PlayIntroSound. If each pair shares a type, or the fields are strings, behaviour is unchanged. If a pair mixes numeric types, the notice would start appearing when it shouldn't. In that case I'd have to convert explicitly, or align the field types, before relying on Equals.

The same cleanup is going into other scripts, such as GUIInstructions, which loses its Boo.Lang.Runtime import and uses plain concatenation and a direct string cast. After this block, GUISettingss may have no remaining Boo or UnityScript references. I still need to look through the rest of the file and remove any now-unused imports. Once every script is clean, the project can drop those assemblies. The OpenURL targets and the platform checks for OSXDashboardPlayer and OSXPlayer stay as they are.

A test, or a manual pass, should cover several cases. The notice and button must not appear when publmayorversion equals mayorversion, and must appear with the published version in the label when they differ. On OSXPlayer, equal gameversion and previousversion should caption the button "Download Updater" and open the updater URL. Unequal values should show "Download" and open the full download. On OSXDashboardPlayer, the button should open the widget link. Running these with the actual field values from PlayIntroSound is what will catch any type-mismatch regression in the equality change.